Invisible (zero-level) attribute tracking in the conditional relationship list goes wrong in two places. When a saved list is loaded, the invisible attributes that were just read from the file appear not to survive the load. When an attribute is removed, the invisible indices can end up out of step with the relationships that remain. Both paths should leave the invisible attribute list matching the saved data and the current attribute numbering.

The class overrides list operations to do extra book-keeping, and that book-keeping probably touches `InvisibleAttributes`. In the load routine, the invisible indices are read into `InvisibleAttributes` and only then is `Clear()` called before the relationships are read. If the overridden `Clear` resets the invisible list as part of that book-keeping, which I still need to confirm, it wipes the values just loaded. Calling `base.Clear()` there empties only the underlying relationship list and leaves the freshly read invisible indices alone. Moving the invisible read after the clear would also work, but it would reorder the file-reading logic, so the targeted call is the smaller fix.

In `RemoveCondRelsInvolvingAtt`, the invisible indices are currently shifted first (dropping `lIdx` and decrementing higher ones), and the relationships that contain `lIdx` are removed afterwards through `RemoveAt`. If the overridden `RemoveAt` also reads or updates `InvisibleAttributes`, it would be working against indices that are already renumbered. That would mix old and new numbering. I'll remove the relationships first, still iterating backwards so entries aren't skipped, and then renumber the invisible list, and I'll update the summary comment to match. Tests should cover two things: a save-and-load round trip keeps `InvisibleAttributes` intact, and removing attribute 3 with invisible [1, 3, 6] leaves [1, 5] and no relationship that references 3.